The project-creation code for unit tests compares `selectedProject.Kind` against hard-coded GUID strings to spot C# and VB.NET projects. It also keeps a throwaway local just to get the project directory. These magic strings are hard to read and easy to mistype. The same check should read clearly by project kind, with no change in behaviour.

In `createUnitTestProject` I copy `m_env.currentProject.FullName` into a local named `project`. Its only use is to feed `Path.GetDirectoryName`, so I can pass `FullName` straight in and drop the extra name. Further down, the guard stops a C# or VB test project from being created in a directory that already exists. It does this by comparing `selectedProject.Kind` to two literal GUID strings, and a reader has to know which GUID means which language.

VSLangProj already names these kinds as `PrjKind.prjKindCSharpProject` and `PrjKind.prjKindVBProject`. I'll use those constants here, as `projectSection` is also being moved to. That is better than defining local constants, which would just duplicate the library. For C++ I'll probably switch to a helper constant, since there is no PrjKind value for it. The file probably needs a using for VSLangProj, or the qualified name, and that needs checking.

The behaviour should stay the same. A test should create a C# project, and then a VB project, whose target directory already exists. Each should still get the warning and be asked for another directory, while C++ projects skip this check.